The section classification methods for AISC Table B4.1a and B4.1b are spelled "GetClassifcation…" (missing an "i") on the shared interface and on every section class that implements it. That makes them hard to find by search and awkward to call. Please correct the spelling to "GetClassification…" everywhere, including the minor-axis flexure variant, without changing any classification result.

In this class, the Table B4.1a compression methods take eoFy2 and classify through Aisc14P16B's case-6 helper. The flange uses GetTableB4d1a_bot and the web uses GetTableB4d1a_hotw, and the flange result is reported as case 6. The Table B4.1b flexure methods use the case-17 helper for the flange and the case-19 helper for the web. All four public names carry the "Classifcation" misspelling. The same names are declared on the interface and implemented by several other section types: one returns a fixed Int2D(1, 0), another uses cases 9 and 20, and others use cases 1, 5, 10 and 15. So a rename in one place alone would not compile.

I'll rename the interface members and every implementation together. GetClassifcation4FlexureMinor, which appears in two of the section classes, gets the same fix. I'm not adding obsolete forwarding aliases under the old names. These members live inside the CodeCheck namespace, so a clean rename with no aliases is simplest. Every call site still needs a look and an update. Some may be in files beyond these classes, and any reflection or string-based lookup would not be caught by the compiler. The Aisc14P16B helpers, such as GetSecClassificaitonForCase6, are outside this rename, so I leave them as they are. Method bodies stay the same. A test should therefore confirm that each section type still returns the same classification and case number for representative eoFy2 and slenderness values as before.